Popups look up their localized text with category names that live in scattered places. CreateRoomPopup, CouponPopup and ContactUsPopup pass values from Constant, DecorationPopup uses GSTATEKEY and pulls in a separate namespace for it, and some calls still pass raw strings such as "OTHER". Anyone adding a label has to guess which holder to use, and a typo only shows up as missing text at runtime. There should be one obvious place, tied to the string manager itself, that names the string-table categories, and the popups should all use it.

Today CreateRoomPopup fills its labels (title, private room, card value, mission, create, play speed) by calling StringDataManager.GetString with Constant.POPUPS, and its create button shows the loading popup with text looked up under Constant.OTHER. DecorationPopup does the same job through GSTATEKEY.POPUPS and GSTATEKEY.NOTIFICATION. It needs `using Manager` for that, probably only for that. Two unrelated holders supply the same first argument to GetString. That argument is really a property of the string tables, so it belongs with StringDataManager.

I'll nest a static Category class inside StringDataManager with const strings PROPERTY, POPUPS, OTHER, STORE and NOTIFICATION. Then GetString callers name StringDataManager.Category.X. I prefer this over keeping Constant and teaching everyone to use it. Constant is a general bucket, GSTATEKEY is another, and either one invites the split to drift again. I'm keeping the values as plain strings rather than an enum so GetString's signature and the table lookup stay as they are. The category keys resolve to the same text, so labels should not change. That relies on the Constant and GSTATEKEY values matching these names exactly, and I still need to check that. In this file, the lines using the literal "OTHER" for the mission-off and speed texts stay as they are for now.

Other call sites need the same edit: CouponPopup, ContactUsPopup, DecorationPopup, and probably store and property screens that use STORE and PROPERTY. Before removing the `using Manager` in DecorationPopup I'll confirm nothing else there depends on it. A test should check that each Category constant returns a non-empty string for a known key, for example CREATEROOM_TITLE under POPUPS and ENTERING under OTHER.